The session windows' lists (news headlines, system messages, halts) each repeat the same check: run the insert at once when there is no synchronization context, otherwise post it to the UI thread. Unify this so every list handles it the same way and future lists don't copy it again.

Today NewsList's headline subscription builds a NewsHeadlineRowViewModel and then checks whether context is null. If it is, Insert(0, row) runs directly. If not, the insert is posted to the context. SystemMessagesList.Receive and HaltsList's OnSymbolHalt handler carry the same branch with their own inserts. The logic is identical, only the action differs, so it belongs in one place.

I'm adding a PostOrRun extension on SynchronizationContext in caltaVan.Forms that takes an Action. It runs the action directly when the context is null and posts it otherwise. Because it's an extension method, calling it on a null context still works, which matches the current null branch. In NewsList I add the using and replace the branch with context.PostOrRun(() => Insert(0, row)). The row is still built before the call, and the news request is still sent after the handler is set. A test should pin down both paths: with a null context the row is at index 0 right away, and with a context the insert only happens once the posted callback runs.